The integer that picks sum, difference, product or division of two spectra is called `flag` everywhere it travels. That is the form handler, `ArithmetiqueSpectre_dat` and `somme_spectre`. The same methods also take `flag_interpol`, so the two "flags" are easy to confuse. Readers and maintainers want the selector's name to say what it chooses, with no change in behaviour.

Today the click handler maps the radio buttons to an int called `flag`: 0 for radioSomme or when nothing is checked, 1 for radioDifference, 2 for radioMultiplier, 3 for radioDiviser. It passes that int to `mySpectro.ArithmetiqueSpectre`. Further down, `ArithmetiqueSpectre_dat` branches on it for the FR/EN progress messages and for dispatch, and forwards it to `somme_spectre`, which only checks whether it equals 0. Right next to it sits `flag_interpol`, a real boolean flag, so "flag" tells a reader nothing about which of the two drives the arithmetic. I'll rename the int to `operation` at each site and in the doc comments that describe it.

I considered an enum, but that would change signatures across files and the 0–3 contract. Values outside 0–3 currently run nothing and save the first spectrum trimmed, and I don't want to touch that here. `ArithmetiqueSpectre` itself probably still needs a look so its parameter matches. A test should confirm each radio choice gives the same output file as before, including the no-selection default to sum.